The in-game saves tests cover Ctrl+S and Ctrl+L, but nothing checks loading a game from the pause menu. That path goes Escape, then the menu's Load Game button, then a confirmation dialog, then the load/save dialog's quick saves list, then picking a save and confirming. A regression anywhere along it would go unnoticed. I want a test that walks this whole path and confirms the picked save really replaces the running game, leaving exactly one game on the state stack. The existing quick-save wait also needs to be dependable when a test saves twice within the same second.

Today `CtrlLLoadsTheLastQuickSave` presses Control+S and waits for `Hud.Root.LastSaveFile` to start with `Paths.QuickSavesFolder` while a `GameRoot` sits on top of the director. That check is weak because it only looks at the file name. If a previous test in the same fixture already quick-saved, `LastSaveFile` already meets the condition, so the wait can pass before the new save is written. It also never checks that the file exists on disk, or that saving has finished, which `IsGameSavingBlocked` would show.

A second test that quick-saves and then loads that save from the dialog makes the problem worse, because the fixture is shared. I'll pull the save step into a helper both tests call. Before pressing the keys it records the current `LastSaveFile` and that file's last write time, using `DateTime.MinValue` when the file doesn't exist. Then it waits for a quick-save path that exists and is either a different path from before, or the same path with a later write time. The second case matters because, as the helper's comment says, a quick save made in the same second overwrites the previous one and keeps its name. The wait also requires the `GameRoot` to be back on top and saving to be unblocked. It gives up after 60 seconds, as the old wait did, and returns the save's name through `GameRoot.GetNameFromFilename`. That name is what the list items carry in `UserData`.

The new test builds on that. It quick-saves, remembers the current root, and presses Escape. It waits for `GameMenu` and clicks the button labelled "GameMenu/LoadGame". It then waits for the `TwoButtonDialog` and clicks `Option1Button`, which I take to be the confirm option; that should be checked against the menu code. Next it waits for `LoadSaveGameDialog`, switches to the "LoadSaveGame/QuickSaves" tab, and waits until an `ImageListItem` with the saved name appears, since the list probably fills in asynchronously. It selects that item and clicks "LoadSaveGame/OkayLoad" in a single game-thread call, so the selection can't be lost in between.

The test should pin down two things. First, the confirmation dialog comes before the load dialog. Second, the load replaces the running game rather than stacking on it: the top state is a new `GameRoot`, and `States.OfType<GameRoot>()` holds exactly one. The 60-second wait matches the Ctrl+L test, because loading takes a while.

Some edge cases are worth a look. `Single` on the list items fails if two entries share a name, which would suggest the list is duplicating entries. If the quick-save folder rotates saves, the returned name must still match the file the dialog lists. Nothing outside this test file needs to change, as long as the button tips and `Option1Button` are reachable as used here.